The support-side shear design code for CSA S16-2014 no longer builds. It refers to joint types and section shapes by names that the shared `JointType` and `SectionShapes` enums probably no longer have. The affected names are the strong/weak-axis shear joints and the round/square tubular shapes.

Fix the references so the project compiles again. Behaviour must stay exactly as it is. Flange and web beam-to-column joints should still get the same edge-distance, web-crippling, weld-rupture and axis-of-bending treatment. Round and rectangular HSS supports should still get their chord plastification checks. Until this builds, no connection design can run.

This support design class branches on `m_jointType` and `m_supportInfo.Shape` in several places:

- The horizontal edge distance check and web crippling run only for the strong-axis joint and the double-bolts-angle table joint.
- The weld rupture demand treats the weak-axis joint and the double-welds-angle table joint as angle connections.
- `GetMomentAccordingToCurrentAxis` returns `ColumnM22` for weak axis and `ColumnM33` for strong axis.
- `IsMinorAxis` returns true and false for the same two joints.
- Chord plastification picks the Calvalin formula for round tubes and the rectangular formula for square tubes.

All of these use `JointType.ShearStrongAxis`, `JointType.ShearWeakAxis`, `SectionShapes.TubularRound` and `SectionShapes.TubularSquare`.

The enums these values come from appear to call the same concepts `BeamToColumnFlange`, `BeamToColumnWeb`, `HSS_CALVALIN` and `HSS_RECT`. So this file fails to compile rather than misbehaving. The mapping is clear from the code's own comments and formulas:
- A strong-axis joint frames into the column flange, and a weak-axis joint frames into the web, where the minor-axis moment `ColumnM22` applies.
- The round-tube branch already calls `HSSCalvalinChordPlastification` with `HSSDiameter`, and the other branch carries the rectangular wall-slenderness rule.

The other branches in these conditions and switches stay as they are.

I could add aliases in the enums or cast integer values instead. Both would hide the meaning, and aliases would leave two names for one joint type. Renaming the references keeps the design logic intact and matches what the rest of the project now uses. Similar compile-level cleanups are needed elsewhere in the same build. One is a duplicated `SectionShapes.L` case in the brace code, which becomes `Angle`. Another is a `BoltGrade`-typed grade in the seated connector, and a third is an explicit generic argument on `ReportCheck` there. None of these should change results either.

Some edge cases need care. The axis switches end in other cases, and per the comment, table joints on hollow sections fail there. That path must still be reached for anything that is neither flange nor web. The rectangular HSS branch must keep its slenderness limit of 40 and still return null above it. The angle-connection flag for weld rupture must still be set only for the web joint and the double-welds-angle table joint. I should also check whether any other file still uses the old enum names.

Tests should pin the mapping down:
- A web joint reports minor axis and uses `ColumnM22`.
- A flange joint reports major axis and uses `ColumnM33`.
- Edge distance and web crippling appear for flange and double-bolts-angle joints but not for web joints.
- A round HSS support goes through the Calvalin formula.
- A rectangular HSS support goes through the rectangular formula.

Beyond that, the project compiling is itself the main check.